CNLogWriterME, like the other managed wrappers in obveRa, still refers to native types in the old `amcnt` namespace. It also has no way to be built around an existing native writer pointer while saying who owns it. The native types now live in `HeadLineNative`. The wrapper needs to match that layout and to be constructible, cleanable and error-queryable in the same way as its sibling wrappers.

Right now CNLogWriterME stores its native pointer as `amcnt.CNLogWriter*`. The wrapper code refers to `native_release`, `native_IsError` and `native_ErrorMessage`, as well as an ownership flag. The sibling wrappers (CDataStoreME, CNewsStoryME, CTopStoriesME and others) are all moving from `daldatra`/`amcnt` to `HeadLineNative` and all gain the same partial-class block. I'll retype `m_pCNLogWriter` to `HeadLineNative.CNLogWriter*`. I'll use a second partial declaration rather than editing the existing class body, so the added members sit alongside the existing code as they do in the siblings.

The constructor takes the native pointer and `bOwnerShipTransferred`. It passes the pointer cast to `HeadLineNative.CObservable*` to the base class, which assumes CNLogWriter derives from CObservable natively; that still needs a check. `native_clean_up` calls `native_release` with the ownership flag and then nulls the pointer, so a second dispose doesn't touch a released object. `IsError` and `ErrorMessage` override the base members and forward to the native helpers. A test should confirm that cleanup nulls the pointer and that release is called with the flag exactly as it was passed.